When one image window goes full view while another is already full view, the previous window sometimes keeps its enlarged size and position. It should return to the normal video window area so that only the new full-view window fills the view.

The FullViewWindow setter already tries to handle this case. If m_fullViewWindow is non-null, it clears bIsFullViewWindow on the old window and calls SetWindowSizeAndLocation with VideoWindowArea before storing the new value. The catch is that m_fullViewWindow still points at the old window during those calls. SetWindowSizeAndLocation, or whatever reacts to the bIsFullViewWindow change, probably checks the current full-view window and keeps the enlarged bounds. I will copy the old window into a local, null the field first, and only then reset and resize that local. Reordering the two calls alone would not help, because the field would still be stale.

In the branch that enters full view, FullViewWindow is assigned before OneImageLayout is created on first use. The setter now resizes windows, and that work may depend on the layout, so I will create the strategy first and then assign the window. A test should switch full view from window A to window B and check that A ends at VideoWindowArea with bIsFullViewWindow false. It should also cover the very first full view, when OneImageLayout is still null.